The networking GUI script that starts LAN servers, refreshes the master-server host list and joins games is hard to read. Some parameters have names that say nothing about their meaning: the connection limit, the host list passed in for refresh, and the host to join. The script also carries explicit numeric casts and temporary copies that do nothing. I want the script tidied so each parameter says what it holds and the noise is gone. Hosting, refreshing, listing and joining games must behave exactly as they do now.

The script works, but reading it takes effort. `GoLan(int num, ...)` forwards `num` to both a debug print and `Network.InitializeServer`, so `num` is really the maximum connection count. The doc comment has to explain that because the name does not. `shuaxin(HostData[] NetWorkObj)` takes a host array and returns it unchanged unless this peer is disconnected and the master server holds hosts. In that case it returns a fresh `PollHostList()`, first stored in a local `hostList` and then copied into the parameter. `JoinLevel(HostData elet, string pass)` calls its host `elet`, a name whose meaning is unclear. `MakeClientWindow` copies `hostData` into `tempHostData` and indexes only through the copy. Across `Awake` and the GUI code, ints are cast to float by hand where C# converts implicitly.

None of this is a bug. Each item makes the reader decode something that a better name would state outright. I'll rename the parameters to `maxConnections`, `hosts` and `host`. The `GoLan` comment can then refer to the parameter by name instead of explaining it. In `shuaxin` I'll assign the polled list straight to `hosts` and drop the intermediate local. In `MakeClientWindow` I'll index `hostData` directly, since `tempHostData` is only another reference to the same array.

I considered more ambitious changes, such as renaming the method `shuaxin` itself or reshaping the host-list logic, but I'm keeping to a cleanup that cannot change behaviour. `shuaxin` and `GoLan` are public virtual methods. Renaming them would touch every caller and any subclass override, and that work belongs in a separate change. Renaming parameters leaves the signatures the same for positional callers. An override with the old parameter names still compiles. I still need to check whether any caller uses named arguments such as `num:` or `elet:`. Those would break, though I expect there are none.

The casts need care, because removing one must not move a conversion. In the `windowRect` and `serverListRect` constructors, each cast is applied to a whole int expression such as `Screen.width + 200` or `Screen.width - 300`. Letting the implicit int-to-float conversion happen at the call gives the same values. Literal values passed to `GUILayout.Space` convert the same way. `shuaxin` still calls `PollHostList()` twice, once in the condition and once for the value, so its behaviour is unchanged. The condition itself stays the same, so the argument still comes back untouched when connected or when no hosts are held. In `JoinLevel`, the non-empty password check and both `Network.Connect` overloads keep their arguments in the same order.

The same tidy-up fits `PersonNetworkInitVS`. There `nit` is declared as null and assigned on the next line in both the owner and non-owner branches. I'll fold each into a single initialised declaration. That is also behaviour-neutral, since nothing reads `nit` between the two statements.

These methods depend on Unity's networking runtime, so a test would probably have to fake or wrap `Network` and `MasterServer`. It should check that `GoLan` passes its first argument to `InitializeServer` as the connection limit. It should check that `shuaxin` returns its argument unchanged when connected or when the poll is empty, and the polled list otherwise. It should check that `JoinLevel` takes the address-and-password path only when `pass` is non-empty. If that harness is too heavy, a manual run of hosting, refreshing and joining in the editor should show identical results.